When decoding GPS navigation messages (the ephemeris and almanac words), the full week number comes out wrong. The 10-bit broadcast week is always shifted by a fixed 1024, which only works during one rollover era. Correct week numbers are needed both for live data and for replayed recordings, whatever rollover period the data's time falls in, so that the computed orbits and clock terms are dated correctly.

Today both decoding spots read the 10-bit week field with GetBitUInt64 and add a hard-coded 1024: lWeek in the first routine and ulWeek in the clock-parameter routine. That assumes the data is always in the second rollover era. The assumption is wrong for recordings from other eras, and it will be wrong again after the next rollover. The broadcast week is only meaningful modulo 1024, so the missing high part has to come from a reference time that is already known.

The reference is the current time: DateTime.UtcNow when this.isReal is set, otherwise this.utcDataTime for replayed data. I convert it with GPSData.GPStime and take its Week. Then I add 1024 times the rounded difference, (refWeek − raw + 512) / 1024. This picks the candidate week nearest the reference, and it stays correct within ±512 weeks, including just after a rollover.

I keep the arithmetic in int before casting to ulong. A reference week earlier than the raw value should never occur with real data, and it would produce a zero offset, because int division truncates toward zero.

Tests should fix the results on each side of a rollover boundary, for both live and replayed time sources.